Every place that posts, polls or checks a Dorvino bus event has to cast the event id to uint by hand. This includes the gift and sell sequencer command, the trade and salvage UIs, buffs, and boss behaviours. The casts are noisy and easy to forget. Event ids should work directly with the bus and with handler comparisons, and every event must keep its current numeric value and behaviour.

Right now the bus API speaks uint. PostPersistentEvent and ProcessPersistentEvents take a uint id, and handlers such as OnReceiverEvent receive a uint eventId. Because DorvinoEvents is a separate type, each call site writes (uint)DorvinoEvents.X. In this command that covers posting GiftProcessStarted, matching ItemReceived in OnReceiverEvent, and polling GiftProcessCanceled every frame under "SequencerCommandOpenSellUi". I plan to make the DorvinoEvents members usable as uint values themselves, so every cast can simply be dropped.

I considered adding bus overloads that take the enum. That fixes posting and polling, but handlers still compare a uint eventId, so the casts would stay in every OnSelfEvent and OnReceiverEvent. Changing the handler signatures would spread much further.

The key constraint is that each member keeps exactly its current numeric value. Persistent events are matched by id between the poster and the poller, for example GiftProcessCanceled posted by the trade screen and polled here. Other id sets such as BuffEvent are probably untouched, though I still need to check. Every other call site across the project needs the same cleanup. A test should post GiftProcessStarted and GiftProcessCanceled and check that the pollers still fire. It should also confirm that an ItemReceived event still passes the equality check in OnReceiverEvent.